The sampler driver does not build against the current Chromeleon DDK. The instrument-ID type it uses in helper classes, interfaces and the module's BPF slot lookup is not resolvable, and several files carry stale or unused using directives. The driver should compile again so the demo-mode job tests can run.

In this module, GetBpfIndexFromInstrumentID takes a RunContext_InstrumentID and maps it to slot 0 or 1 of m_currentBPf. The same type also shows up in IPendingMovementCalculator, RackRequiredInfo and the local agent's sequence dictionary and callbacks. The DDK types the driver builds against probably expose the instrument identifier as InstrumentID in Mivotor.Chromeleon.DDK, so all of these signatures need to use that name together. Because the interface methods OnBroadcast and SequenceUpdate are implemented elsewhere, changing the type in just one place would leave a mismatch. I am renaming the type rather than adding an alias, since an alias would hide the mismatch.

I am also dropping the unused SymbolsHelpers and Hardware.Local imports here. Another file needs small call fixes too: the isCheckForLength argument and the out filterLevel parameter. The body of the 0/1 index logic stays the same. The tests should check that Connect reports the serial number and that Inject and Wash finish in demo mode.